When many tabs are open in the main tab window, the later tabs run off the right edge of the strip. Tab widths never go below a fixed minimum, so once there are more tabs than fit at that width, the last ones cannot be seen or clicked. With around forty open forms on a 1600-pixel strip, the last tab ends far past the edge. Every open tab should stay on the strip and be clickable however many are open. Tabs may become narrow to make this possible, but the home tab should keep its logo and brand width.

Today the layout computes one width for all tabs. It divides the available space, which is the strip minus the left inset, the add button and padding, among the tabs after subtracting spacing. It then clamps the result between MinimumTabWidth (80) and MaximumTabWidth (220). The lower clamp is the cause of the bug. With enough tabs, 80 times the count exceeds the available space and the run walks past area.Right. The even split also treats the home tab like any other tab, although it has its own width.

I will drop MinimumTabWidth and clamp only from above, with Math.Max(1, …) so the width never reaches zero or goes negative. I will take the home tab out of the even split. If ParentWindow.IsHomeTab matches a tab, I reserve HomeTabWidth(g, height) plus TabSpacing for it and share the rest among the remaining tabs. When only the home tab is open, the others count is zero, and I fall back to MaximumTabWidth so there is no division by zero. Keeping a minimum and adding scrolling instead would mean more UI for a strip that should just compress. Removing a public property may break callers that set it, so that needs a look.

Very narrow tabs cannot hold a close glyph. CloseButtonArea will return Rectangle.Empty when the tab is narrower than twice CloseSize + 8. The drawing code in the derived renderer must then skip the glyph when the area is empty. Selecting a tab and middle-click to close still work. A narrow tab should show its caption as a tooltip, and the summary comment should say so. The test should add 40 tabs, render them on a 1600×32 strip, and check that tab 39 ends at or before 1600 and that a hit-test at its centre returns index 39.